The no-win reel layout, which pays no line and shows no scatter, is copied as a private array into both GameTests and GameMenuTests. If the symbol set or paylines ever change, the copies can drift apart and tests would silently stop spinning a true non-winning result. The test suites need one shared, documented definition that every test uses.

GameTests and GameMenuTests each declare their own static NoWin array with the same fifteen values. Many tests pass it to play.Fix before spinning, and the free-game test hands it to WaitFixed to end the bonus on a plain spin. Play.Fix already documents the layout: symbols reel by reel, rows 1 to 3, captured through init.capture. The meaning of "no line, no scatter" depends on that layout, so Play is the natural place for the constant, next to Fix. I am making it a public static readonly field with a summary comment there. A shared base class for the test classes would also work, but it ties two unrelated xunit classes together just to share one array. A helper such as a FixNoWin method would not cover the WaitFixed call, which takes the array as an argument.

Then I drop both local copies and change every use to Play.NoWin. In GameTests that covers G1, G4 and the free-game test. In GameMenuTests it covers G13, G15, G17, G18 and both G19 tests. ThreeScatters stays local to GameTests because only that file uses it. The values do not change, so no test's behavior should shift. No new test is needed. The existing suite passing as before is the check, and a compile error would catch any use of the old name that I miss.